The test fixture copies both settings seeds, including the recorder hot-key file, into the project folder before every test, so no test ever sees the first-use situation where that file is missing. The main form is also created before the watcher that closes message boxes starts, so a box raised during startup could stall the run. Startup dialogs would then count toward each test's assertions. Tests should start from a realistic fresh state and see only their own message boxes.

Right now the constructor seeds both preferences.xml and recorderhotkey.xml from the install folder's Resources/Configuration, sets the project folder, and then builds and shows mainForm. Only after that does it attach the Tick handler that closes message boxes and remembers their titles, and start m_messageBoxes. If the form's startup shows a modal box, for example because a settings file is missing or odd, nothing is yet running to dismiss it. Any title that is recorded during the first Pump also stays in the list every test checks. I want to move the form's creation and Show to after m_messageBoxes.Start(), keep the Pump, and then clear m_messages, which is probably the list the handler fills with titles. That way startup boxes are closed but do not leak into a test's expectations.

For the seeds, I'll keep copying preferences.xml in the constructor and leave recorderhotkey.xml out, so the default fixture exercises the program's first-use path for hot keys. Rather than duplicate the File.Copy, I'll factor it into a small static helper that takes the file name. OptionsWriteTheIniAndTheHotKeys then calls it for recorderhotkey.xml at its start, because that test reads and writes the hot keys and needs the seed. Other tests that touch hot keys may also assume the file exists, so that still needs a look.